In Scenario17, killing two or more enemies in the same frame makes the living count jump past the kill target. The equality check then never matches again, the next enemy is never released, and the mission can stall without ending. The step should keep progressing however many enemies die at once.

Step1 compares lifeEnemyCount to _enemyNextKillCount with ==. On a match it either ends in success, which it decides by testing the target reaching zero, or it decrements the target by one and releases enemys[0]. If several enemies die in one frame, the count drops below the target. After that, == never fires, so the step hangs. The success test also checks the target rather than the live count, which only works while the two move in lockstep.

I'll change the trigger to <= so that overshooting the target still counts. Success will test lifeEnemyCount == 0 directly, which means every enemy is dead, the special ship included. The target will be reset to lifeEnemyCount - 1 rather than decremented, so it always sits one below the current count. The same fix has to go into the other scenarios that use this countdown pattern. A test should kill two enemies in one frame and check that the next enemy is released, and that clearing every enemy ends the mission in success.